Many game tests simulate tapping a town building by calling MenuObject.Instance.On_LobbyMainCameraClick directly, each in its own copy. Building taps should go through one shared test helper, so that if how a tap is simulated ever changes, there is one place to fix rather than dozens of tests.

Right now every test that opens a building, such as the level-up test opening the PVE map and others opening mail, arena, mine, guild, shop or dungeon, reaches into the client singleton MenuObject.Instance and calls On_LobbyMainCameraClick with a Panel_Top.SceneMain_ItemType constant. A comment in the battle tests already says the harness has no real touch, so the test "does what a tap on the building does". That knowledge is scattered across many classes, and several of them wrap it in a private Tap helper.

I want a single TestGame.TapBuilding(int building) next to Do, Until and AtHome, and every call site switched to it, this level-up test included. The existing per-class Tap wrappers can stay and just call the new helper. For now TapBuilding probably only forwards to On_LobbyMainCameraClick. Since the tests keep their "wait" steps afterwards, how they behave should not change. The current tests are the check that every building still opens its panel.